Code in the data-entry, barcode and settings forms fails to resolve or misresolves the shared `AboutDialog` message box. The plain `Dialogs` prefix probably binds to a nearer namespace, such as something under `App`, instead of the intended top-level `Dialogs`. The "not saved", "failed" and "missing" notices must reliably show the intended dialog, and the project must build cleanly.

Inside `Namespace App.DataEntry`, each failure branch first calls `HasAccessRight()`. It then builds a `Dialogs.AboutDialog` from a message resource (23596, 23610 or 23624) and the title resource 3734, and calls `ShowDialog()`. Visual Basic resolves the leading `Dialogs` by searching the enclosing namespaces first. A `Dialogs` namespace or type nested under `App` or `App.DataEntry` would therefore capture the name, and the reference would fail or point to the wrong type. I expect a sibling namespace now shadows it, but I still need to confirm exactly what `Dialogs` resolves to there.

I'll anchor each reference with `Global.Dialogs.AboutDialog`. That states the intent at the use site and does not depend on per-file `Imports` aliases, which could themselves be shadowed. I also need to check that `AboutDialog` really sits in a top-level `Dialogs` namespace and not only under the project's root namespace, because `Global` skips the root namespace. The same qualification is needed wherever the pattern appears, including bare `Dim x As Dialogs.AboutDialog` declarations in the barcode forms. A clean build is the main check. A test should also confirm that each branch still shows an `AboutDialog` carrying the same resource strings.